Streaming the same asset collection a second time, for example after loading a new scene, fails. Loaded asset bundles stay in memory after their model has been built, and download handles are never released. Each bundle should be freed once its model exists, so collections can stream again.

At present the streamer downloads a bundle with currentWWW. On error it marks the collection and itself failed. When the download is done it copies the bytes into assetBundleBytes and moves on to decryption. The WWW object is never disposed on either path. Later, State_Loaded picks the next queued LOD bundle, or marks the collection ready when none are left, but it never unloads the bundle from createBundleRequest. Loaded bundles outlive a scene, so streaming the same bundle again probably runs into the copy that is still loaded, and the collection never becomes ready.

I will dispose currentWWW on both the error and the success path, after taking its bytes. In State_Loaded I will call Unload(false) on createBundleRequest.assetBundle before fetching the next asset. Passing false keeps the model objects already built from the bundle. Unloading with true would destroy them. The other streamer that uses myWWW needs the same disposal. A test should stream the heart collection once and then stream it in a fresh scene, and require the ready state.